The WHT credit schedule check is unreliable. The allowed Rate of WHT values depend on which files were verified earlier in the same session rather than on the current file's period. For a 2223 or later period, the first row at 15% is wrongly rejected. An empty period code or a blank WHT Deducted cell crashes verification instead of being handled. Period validation with a form type also accepts forms that do not belong to the tax type. Each file should be judged on its own period and contents, with no crashes on blank input.

Today the row loop edits `Constants.WHT_Schedule_CodeTable_Values.Rate_Of_WHT` in place. That list is shared and static, so anything added or dropped stays for every later row and every later file. The code tracks which set is loaded through `Count`: 5 base values, or 7 once 6 and 24 are appended. A 2223+ period appends 15, which makes 8. The pre-2021 branch only removes entries when `Count == 7`. After a 2223 file, an older file therefore keeps 6, 24 and 15. A 2021–2222 file checked afterwards also accepts 15.

The branches form an else-if chain, which causes a second problem. On the first row of a 2223 file the list holds 5 values, so the first branch adds 6 and 24, and the 15 branch cannot run on that row. The first row's rate is then checked against a list without 15. Only the second row onward accepts it.

I prefer a per-call copy over trying to undo every state of the shared list. I'll build `rateOfWHTList` from the base list before the loop and mutate only that. Each file then starts from the 5 base values no matter what ran before. I'll also make the 15 check a separate `if` instead of an `else if`, so one row can take 5 → 7 → 8. The removal branch could now only fire on a list this file itself grew, and the period never changes within a file, so it should never trigger. I'll leave it in place; it is harmless.

The period code needs the same care. `Convert.ToInt32(taxperiodcode)` runs on every row. It already reads null as 0, but an empty string throws `FormatException`. The credit window lets an empty period through, and an empty code is meant to be verified as period 0. I'll parse once before the loop into `periodYear`, mapping null or empty to 0, which gives the pre-2021 rates. Non-integer text still throws. The window rejects invalid non-empty codes earlier, I think, but that path deserves a look.

The WHT Deducted read has no blank guard either. An empty cell throws from `Convert.ToDecimal`, `FormatException` for empty text or `InvalidCastException` for DBNull. I'll give it the same treatment as the other amounts and read a blank as `Decimal.Zero`. The claimed-versus-deducted rule then reports any positive claim on that row rather than crashing the run. Separately, in the period validation that takes an optional form type, a supplied form type currently skips `mappingRule` entirely. `mappingRule` maps forms such as `FormCDiv` and `FormCRem` to tax type 2. I'll require that the form is a key in the map and that it maps to `taxType` before `ValidatePeriodCode` runs. An unknown form returns false. The no-form path stays as it is. Callers that pass a form type should be checked for any that relied on the looser behaviour.

For tests, I want to pin down several behaviours. A 2223 file whose first row is at 15% must pass. A pre-2021 file verified after a 2223 file must reject 6, 24 and 15. A 2021 file verified after a 2223 file must reject 15. An empty period must verify against the base rates without throwing. A blank WHT Deducted cell must produce the claim error instead of an exception. Finally, a form type that is mismatched or absent from the map must fail period validation even when the period code itself is valid.